The value lookup for Kranken offers has two faults. For a child person, the branch that delegates to GetWertPerson throws its result away, so the field comes back empty instead of with the child's value. The cases for the Wunschbeitrag contribution, PflegeGesamtTagessatzPTF and PflegeVorgabe assume a product is always present and crash when none is set. These lookups should return the real value, or null when there is no product.

In the first case of the switch, the else branch calls GetWertPerson(_erfassungInfo, kinderPerson) and then breaks. The returned value is discarded, and control falls to whatever follows the switch, which is probably a default null or empty result. The fix is to return the call's result directly. The trailing break then becomes unreachable and goes. I still need to check that the if branch above it either returns or breaks on its own, so nothing falls through once that break is gone.

The Wunschbeitrag case reads _produkt.Beitrag with no check, and the other two cases read _produkt.VersicherungssummeOderLeistung and _produkt.VorgabeArt the same way, so a null product gives a NullReferenceException. Returning null matches what these cases already do for missing data. For Wunschbeitrag I add an early return before the FirstOrDefault. For the other two I extend the existing null conditions.

Tests should cover three things: a child person actually gets GetWertPerson's value, each of the three cases returns null when there is no product, and the normal paths are unchanged.